The PCX encoder's pixel-format table still uses the old PascalCase ColorFormats names and Endian.None. The other encoders are moving to lowercase, FFmpeg-style names and Endian.Unspecified, so PCX needs the same update to build and to stay consistent with them.

The PCX encoder lists eight pixel formats in ConstPixelFormats, and every one is paired with Endian.None. The formats are Rgb24, Rgb8, Bgr8, Rgb4Byte, Bgr4Byte, Gray8, Pal8 and Monoblack. The ColorFormats and Endian enums are being renamed to names closer to FFmpeg's own: rgb24, rgb4_byte, gray, monob, and so on. Endian.None becomes Endian.Unspecified. Once that happens, this file stops compiling. The bmp, gif and xwd encoders are getting the same treatment, so I am keeping the mapping consistent with them: Gray8 becomes gray, Monoblack becomes monob, and the *4Byte names become *4_byte.

I am keeping the same eight formats in the same order. I am only renaming them, not changing which formats are supported or their endianness. Every entry was Endian.None, so Unspecified is the direct counterpart. Little/Big are not involved here. The other encoders still need a sweep. A test should check that PCX exposes exactly these eight formats, in order, all with unspecified endianness.